The code-info tracker's calculation method is named `PerFormCalculate`, with an odd capital F that breaks normal .NET naming. I want it named `PerformCalculate` so callers read cleanly. The parse helper also carries needless null-initialized temporaries that should be tidied.

The tracker exposes `PerFormCalculate`, which builds a `Calculators` struct starting from default and zeroed counters. The capital F in the middle looks like a typo, so I rename it to `PerformCalculate`. Renaming a public method breaks every caller. The one I know of is `UpdateInfo`, which assigns `info.PerFormCalculate()` to `_calculator`, and it has to switch to the new name in the same change. I still need to search the project for any other references before building. I prefer a clean rename over keeping an obsolete alias, because the method looks internal to this extension.

In the parse helper, `p` and `unit` are declared as null and assigned a few lines later. I am collapsing that into constructing the `Parser` for "CurrentFile" and returning `Parse(tokens, lexer.StringLiterals)` directly. Behavior does not change. A test only needs to confirm the project compiles and that `UpdateInfo` still fills in the line, character and size text.